The view classes name their resource-path constants `Path`, and some small methods use expression bodies. Both clash with the project's coding conventions. Rename the constants to `RESOURCE_PATH` so callers use the required name, and use block bodies for these methods, so the code reads consistently.

In StoreBuyButton, `Create` loads the prefab through `StoreBuyButtonView.Path`. `OnClick` is a one-line expression body that forwards `_currency` and `_price` to `_onBuy`. The view's constant is becoming `RESOURCE_PATH`, which follows the upper-case constant style the same pass applies elsewhere, such as `AnimationTime` becoming `ANIMATION_TIME`. So this reference has to follow, or the file stops compiling. I switch `OnClick` to a block body because the same pass converts other expression-bodied members the same way.

Behaviour stays the same. The string value does not change, only its name. Registration in `RegisterAll` uses the renamed constant as well, so load and register still agree on the key. Every `.Path` use across the views needs a look, including the Example scene and `CampaignSidePanelView` concatenation. A test only needs to pin that `StoreBuyButton.Create()` still returns a component and that clicking invokes the callback with the configured currency and price.